The disk-record data contract in the VirtualServerDataContract namespace builds its XmlManagedMsg.Fdef field definitions with numeric field identifiers written as unsigned literals. The field definition now takes these identifiers as plain signed integers, so these unsigned literals no longer fit and the contract no longer builds. Every field definition in this contract should pass its identifier in the form Fdef now expects. The numbers themselves must stay the same so that serialized messages and field lookups keep matching, both in the single-field lookups and in the full field list.

This contract describes ten fields: diskType, productType, diskIdentifier, fileSize, flags, extentSize, proxyName, modifiedTime, diskName and vmGuid. Each one gets an XmlManagedMsg.Fdef made from a name, a PrimitiveType, a numeric identifier and two false flags. Each definition appears twice. One copy sits in a per-field branch that returns a single Fdef. The other sits in the method that fills a List of Fdef and returns it. In both places the identifier carries a `u` suffix, for example 11336311u for diskType and 1556681u for productType, so C# types it as uint.

The trouble is the third parameter of the Fdef constructor. It probably now takes a signed int instead of uint. C# has no implicit conversion from a uint literal to int, even when the value would fit, so every one of these calls stops compiling. The numbers themselves are fine. Only the suffix forces the unsigned type.

The smallest fix is to drop the `u` suffix and leave the digits alone. I could wrap each literal in an (int) cast or add a uint overload to Fdef. A cast only adds noise to generated code. An overload would keep two paths for the same thing and defeat the point of making the identifier signed. A bare literal reads as int, which is exactly what the constructor wants.

Overflow is the main edge case. An unsuffixed literal above int.MaxValue would quietly become long or uint and fail in a different way. All ten identifiers here have at most eight digits, the largest being 13627015 for flags, so all of them fit easily in a signed 32-bit int and none changes value. Consistency is the other edge case. The single-field branch and the list must hold the same number for the same name, or a lookup by identifier would disagree with the list. I fix both copies together and check each pair: 2780747 for extentSize, 12008758 for modifiedTime, 11134408 for diskName, 10342937 for proxyName, 2632605 for fileSize, 2029094 for diskIdentifier, 8250848 for vmGuid, and the rest. The order of the list, the PrimitiveType of each field and the two false arguments stay exactly as they are.

Other things need a look too. The Fdef class itself probably changes alongside this, and any code that compares or stores these identifiers as uint needs checking. This file looks like the output of a code generator. If so, the template that emits the `u` suffix has to change as well, or the next regeneration will bring the build error back. Other data contracts built the same way probably need the same edit.

For testing, the main check is that the contract builds against the new Fdef signature. Beyond that, a test should confirm two things. First, each field's identifier from the single-field path equals the identifier for the same name in the full list. Second, the identifiers have the same numeric values as before, so messages serialized earlier still map to the right fields. A round-trip of a disk record that sets all ten fields, including large fileSize and extentSize values and a nonzero flags value, would show that the field metadata still lines up end to end.